When a user renames an AC group and the session has ended on the server, the app goes back to the Solvimex login page, but the "loading" overlay from the rename stays on screen. This covers the login page and blocks the user from signing in again. Any failed group action, including one whose session has expired, should close its loading overlay before it shows the alert or the login page.

The group actions in the view models show a loading overlay, then call the cloud. Their catch blocks only call BasePageModel.ShowAlert with the exception message, or handle the token-expired case, and never hide the overlay. In one handler the overlay is also not hidden on the normal path, after the offline alert. So when the server rejects a cleared token, the app moves to the login page and the overlay is still there. I plan to hide the progress bar or UserDialogs loading at the start of each catch, and at the end of the success path where it is missing. I am choosing this over a single place that hides it on navigation because it stays close to the code that opened the overlay.

For the test I extend the existing session-expiry test. I give hank01 an air conditioner named "Hall" in an "Upstairs" group, and set the token lifetime to 3600 so the second login stays valid. Then I clear Cloud.Tokens, rename the group to "First floor", and assert that the login page dump does not contain "... loading".